Deserializing messages that carry repeated fields loses data. For example, when a GeneralRequest arrives with xparams entries, or a GoldWelfare arrives with pondId values, and the object had no list to start with, the decoded object still has an empty or null list afterwards. Repeated fields must come through deserialization intact, or callers receive incomplete requests and configuration.

In the read paths for GeneralRequest and GoldWelfare, the deserializer reads obj.xparams or obj.pondId into a local repeationValue. If that is null, it creates a fresh List and appends the decoded items to it. The new list is never written back to the object, so every item read goes into a list that is thrown away. This happens whenever the field starts out null. When the instance already holds a list, the items are appended to it and nothing is lost.

The narrowest fix is to assign the new list to the field inside the null branch, right after creating it. The rest stays as it is: the loop appends to the same reference, and appending to an existing list keeps the current merge behaviour. I could write back once after the loop instead, but that reassigns the field even when nothing was created. Assigning in the null branch is also what the generated readers in the other file lack for mapIds, prefix and the dialog lists, which create the list locally without storing it. Other files need the same pattern checked. The comments that say the branch never assigns back have to be updated.

Tests should deserialize a message with several xparams entries into a fresh object and check that they are all present. They should do the same for pondId in both packed and unpacked encodings, and check that an existing list is appended to rather than replaced.